In the skill cast-completion code, the line that reads a skill node's effect kind carries a redundant explicit cast to the nullable kind, which adds noise and probably trips a redundant-cast warning. The line should read cleanly while behaving exactly the same.

When a cast finishes, the code looks up the skill node in SkillNodes.NODE_BY_TYPE. It then sets a nullable EffectOp.Kind called op. The value is node.Effect.Op when the node and its Effect both exist, and null otherwise. The kind is spelled out again as a cast on the true branch. That cast was only needed when a conditional expression could not take its type from the variable it is assigned to. A compiler that supports target-typed conditional expressions infers the nullable kind from the declared type of op, so the cast does nothing.

I am dropping the cast and leaving the condition and the null branch as they are. The later comparisons against BurnField, Freeze and the other kinds that travel as a bolt still see the same values. I still need to check that the project's C# language version really allows target-typed conditionals, because on an older version this will not compile. No test needs to change. The existing tests for bolt-delivered effects and for nodes with no effect should still pass.